When an Arduino upload fails because the chosen serial port cannot be opened, the tool sometimes misses it and gives no clear error. It should always tell the user the port number is wrong or in use, so they can pick the correct one.

Right now the code polls the avrdude process in a loop, incrementing TimeCount, and then goes straight on to inspect OutputResult for known error strings. The output arrives through asynchronous reads, so when the loop ends some of the text may not have reached OutputResult yet, and a failure message can slip past every check. I add a WaitForExit() call on myProcess after the loop. Done there, the parameterless call blocks until the asynchronous output has been delivered, so the checks always see the full text. Adding a sleep or another poll would only make the race less likely.

The port check also matches only "can't open device". Other wordings for the same failure, such as "cannot open port", fall through, so I treat that string as the same error and show the same message. A test should feed each wording and expect ErrorMes about the wrong or busy serial port. It should also confirm that output arriving right at exit is still seen.